The main form's code has accumulated small readability problems that make it harder to maintain. There is a misspelled variable ("resutado"), catch variables with meaningless names (e1, e2), throwaway locals that only hold a value for one line, an unclear form variable name, a redundant System prefix and an import that nothing uses. The form-swapping helper also accepts any object and silently casts it to a form, so a wrong argument would only fail at runtime. I want this tidied with no change in behaviour: the same messages, schedules, exports and queries as today.

This is a behaviour-preserving cleanup. Right now the code reads worse than it should. The result of ExecuteNonQuery is stored in "resutado" and passed to mostraResultadoAgendamento, whose parameter carries the same typo. The catch blocks in the company-loading code and in configuraConexao name their exception e2 and e1, even though both just show the message and call Environment.Exit(0). In two places, the timer setup and the tick handler, the result of checaPossibilidadeAgendamento goes into a bool that is read once. In the delay calculation, resultado[1] goes into "trunca" only to be split on ':'. populaListaAnos writes System.DateTime although DateTime is used unqualified elsewhere, and chamaTelaCarregamento names its loading form telaD.

The one change with real substance is AbrirFormInPanel. It takes an Object, and both branches do "FormPassada as Form" and then set TopLevel, Dock, add the form to PainelContedor, store it in Tag and show it. If a caller ever passed something that is not a Form, the as-cast would give null and the first property access would throw. Typing the parameter as Form moves that check to compile time and removes the duplicated cast in both branches. I prefer this to keeping Object with a hard cast, because a hard cast only changes which exception is thrown. The callers probably all pass newly created forms, but I will build the project to confirm every call site still compiles. The replace-or-leave decision, based on the type already in the panel and whether a scheduled export triggered the call, does not change. The Dispose of Controls[0] and the Tag assignment also stay as they are.

Inlining the bool locals keeps the semantics. checaPossibilidadeAgendamento is still called exactly once at each site, and in the same order relative to the timer Interval and Start calls. In the tick handler, the comment about days that are not selected still applies: the timer keeps its interval when the check returns false. Inlining "trunca" keeps the same index into the split of dataInicio, so a value with no space fails the same way it does today.

The using Newtonsoft.Json at the top looks unused in this file. I'll remove it and rely on the compiler to tell me if anything depended on it. Alongside this, I'm dropping an unused Newtonsoft.Json import in one of the Classes_Novas files and an unused System.Linq import in the query builder.

In that query builder, the parameter tipoArgumento in EscreveQueryRankProdutos and EscreveQueryResumoEstoque really holds a grouping type. It feeds @Agrupar and @tipoAgrupamento. Renaming it to tipoAgrupamento, and updating the comment that mentions it, makes the name match its use. The text is still passed through EscapaAspas unchanged. Renaming parameters can break callers that use named arguments, so I need to check the calls to these two methods and to mostraResultadoAgendamento. Positional calls are unaffected.

Since nothing should change at runtime, the build is the main check. If tests exist, they should pin down the exact SQL text the two query builders produce for a fixed mes, ano, loja and grouping value, so the rename cannot alter the output. They should also cover mostraResultadoAgendamento choosing between its three messages for a result of 1, greater than 1, and 0 or less. The MessageBox call makes that awkward to automate, so a manual pass through saving a schedule and switching panels is probably still worth doing.